The check that looks for another product already carrying a proposal's reference fails or picks the wrong product. It breaks when several current tarifs share that reference, and it also flags products that, by the proposal's activation date, will have moved to a different reference. Only real clashes should be reported.

In the loop over proposAAnalyser, I look up tarifsActual for a tarif with the same Reference as the proposal but a different ProduitId. That lookup uses SingleOrDefault, so it throws as soon as two current tarifs from other products share the reference. It also reports a clash for a product that has its own proposal in proposAutreDate, active on or before propo.DateActivationTarif, giving it a different reference. By then that product no longer holds the reference, so nothing actually collides.

I want to skip those products inside the predicate itself, before picking a tarif. The existing null check on tarif then covers both the no-clash case and the superseded case. Filtering after the lookup would still throw on duplicates. Switching to FirstOrDefault avoids the throw and returns the first product that is still a real clash. The test I need is a clash on the reference with one product that has already moved away and one that has not. The lookup should return only the second. When the other product's date equals the proposal's date it should count as moved, because the comparison is <=.